The Graph extractor's data model exposes three get-only properties: Authorization, RootGraphNodeContainer and Authorization_Scope_Drives_Selected. Nothing assigns them, so they stay null, and any binding or code that touches them fails. They should be ready to use as soon as the model is constructed.

In the Graph WPF data model, Authorization (a LoginDataModel), RootGraphNodeContainer and Authorization_Scope_Drives_Selected are get-only auto-properties with no initializer. Unless a constructor I still need to check assigns them, they are null. The control reads RootGraphNodeContainer and the selected drives when it resets and builds scopes. Building the options copies the API clients from Authorization. All of these would then throw a NullReferenceException. The Graph extractor is now included in the entry point's plugin list, so this model actually gets constructed.

The simplest fix is to give each property an inline initializer: new() for the login model and [] for the two ObservableCollections. The properties stay get-only, so the instances are stable and WPF bindings never see them swapped out. This matches what I'm doing for the Google Drive, AmazonS3 and DropBox models. A test should construct the model and check that all three properties are non-null, and that the two collections start empty.